The drone's tuning numbers are scattered as bare literals through its controller and helpers. Damage amounts for thumpers, explosions, melee and the various enemies, noise cooldowns, the reset reach, tow ground search and teleport thresholds, the ship-drop delay, fall speed caps, ground tolerance and elevator stillness are typed inline wherever they are used. That makes balancing the drone tedious and error-prone, and nothing guarantees that values meant to match stay matched. These values should each be defined once under a meaningful name, with gameplay behaving exactly as it does today.

Right now the controller passes raw integers straight into ApplyDamageFromServer: 2 for a thumper hit, 10 for an explosion, 2 for melee. The partial that handles enemy contacts does the same with 1 for Snare Flea, 3 for Barber, 5 for the Nutcracker shot, 1 for Circuit Bees and 4 for Mouth Dog. Timing and distance literals are scattered the same way. The hit-noise cooldown is 0.5 seconds. The hover noise interval is 2 seconds. The reset requires the player within 4 units of the reset point. The tow ground probe reaches an extra 1 unit past GroundClearance. A tow only calls SyncTeleport when the move is longer than 4 units, written as sqrMagnitude > 16. The ship drop fires 0.5 seconds after teleport. Fall speed caps at 20, grounded tolerance is 0.15, the command cue merge window is 0.15 seconds, and the elevator stillness check compares against 0.000025.

The problem is that nothing ties these together. The explosion comment says "10, against 2 for a melee or thumper hit", but the thumper and melee 2s are separate literals. Someone tuning melee could easily miss the thumper. The squared-literal forms hide the real value: 16 only reads as "4 units" because of a comment, and 0.000025 only reads as 0.005 for the same reason.

I'll give each value a name. Damage amounts go into a DroneDamage holder in the hull namespace, which is why the enemy-contact file needs a using for LCDrone.Core.Hull. Noise timings join the existing DroneNoise type as HitCooldown and HoverInterval. Values local to one class become named constants on that class: ResetDistance, TowGroundSearch, TowTeleportDistance, ShipDropDelay, GroundTolerance, MaxFallSpeed, CommandCueMergeWindow, and StillDistance on ElevatorRider. For the squared comparisons I'll store the linear distance and square it at the use site, as in TowTeleportDistance * TowTeleportDistance. That way the constant carries the number a designer thinks in. I could have made these config entries, but that would change behaviour and add sync concerns between host and clients. For now it is a pure rename, and config can come later. I'm keeping melee and thumper as separate names even though both are 2, because they are conceptually different sources.

The edge cases are mainly about preserving the exact comparisons. The reset check stays strictly greater-than against the distance. The tow teleport stays strictly greater-than on the squared magnitude. The grounded check stays greater-or-equal against position minus tolerance. A float literal squared at runtime, such as 4f*4f, equals 16 exactly, so nothing shifts there. 0.005f squared may differ from 0.000025f in the last bit, which is negligible for a stillness check. The damage constants must keep the same type ApplyDamageFromServer takes, probably int. The per-source rate windows, such as 0.65f for thumpers, 1f for barbers and 0.4f for bees, and the 4f passed to IsValidNearbyAttacker aren't part of this pass. The comments that quote numbers, like the explosion note and "capped at 20", should still be checked against the new constants so they don't drift.

Alongside this I'm tidying a few casts in the spawn code, such as the (Object) comparisons and the (object) arguments to the logger, which doesn't alter behaviour.

A test should pin each named value to its current number. It should check that one explosion removes 10 health and one melee or thumper hit removes 2. It should confirm the reset is refused just beyond 4 units and allowed within it, and that a tow of exactly 4 units does not teleport while a slightly longer one does.